The serial port controller is hard to read because its loop and local variables carry single-letter names. In the port lookup, the `o` loop variable is a port info object with a `Name`. In the connect/disconnect diffing, `o` is a plain port name string. In the WMI diagnostic routine, `x` is the list of PnP entries. A reader has to trace each type to know what the code is handling. I want these renamed to say what they hold, with no change in behaviour, logging text or events raised. This makes the device detection logic easier to review and maintain.

The controller reuses the name `o` for two different kinds of things. In the method that resolves a `SerialPort` by name, it first checks the `_ports` cache. If that misses, it iterates `ListPorts()` and compares `o.Name` case-insensitively against the requested name. Then it builds a `SerialPort` whose `PortName` comes from `o.Name`, with baud rate 115200, 8 data bits and one stop bit. So `o` there is some port-info record. In the refresh logic that compares `_currentList` with `SerialPort.GetPortNames()`, `o` is a string port name in both the removal loop and the addition loop. It goes into `SerialPortControllerEventArgs`, into log messages, into `GetPortPNPDeviceId` and into `RetrievePortDescription`. In the diagnostic method that queries `Win32_PnPEntity`, `x` holds the materialized list of `ManagementBaseObject` results, and the code only ever reads `x[0]`.

None of this is a bug. It is a naming problem. The same identifier means an object in one place and a string in another, and `x` says nothing about being WMI results. Anyone reading the event-raising code has to scroll back to the `foreach` header to learn whether `o` is a name or a device. That matters when checking that `OnPortConnected` and `OnPortDisconnected` receive the right argument.

I'll name the loop variable in the lookup method `portInfo`, since it carries `.Name` and is the source of the port name. Both loops in the refresh method get `portName`, because they really are just strings from `GetPortNames()`. The WMI list becomes `entries`. I considered restructuring instead: pulling the diffing loops into helper methods, or replacing the repeated `x[0]` with a local for the first entry. That would widen the change beyond a rename and could mask behavioural differences in review. A pure rename keeps the change trivially verifiable. The `q` and `p` loop variables in the diagnostic method are typed explicitly as `QualifierData` and `PropertyData`, so they are readable enough and I leave them alone.

Scope is small but needs care. Every use of each variable sits inside its own loop or `using` block. So I have to replace the interpolated log strings, the event args, the calls to `GetPortPNPDeviceId` and `RetrievePortDescription`, and the `portInfo.Name` comparisons and assignment. Nothing may be left referring to the old name. The compiler catches any missed reference, since `o` and `x` will no longer exist in those scopes. I also check that `portName` and `entries` don't collide with existing fields or locals. Names like `_newList`, `_commonList`, `_currentList`, `deviceGuid`, `pnpDevId`, `countQual`, `countProp` and `countSyst` are different, so they are fine. The log message text itself, including its wording, stays identical apart from the interpolated variable name.

Edge cases don't change. The diagnostic method still indexes `entries[0]` without checking for an empty result, exactly as before. That stays as it is and is outside this change. The case-insensitive comparison and the `_ports` cache short-circuit are untouched.

No test should need updating, since behaviour is unchanged. If anything covers the connect/disconnect detection, it should still observe the same `SerialPortControllerEventArgs` port names and `SerialPortType` values: `Unknown` on removal, and on addition `BelnoDor` or `COM` depending on `IsBelnoDor2UsbDevice`. A successful build plus any existing tests on the refresh path is enough confirmation.